The data engine's tests cover only plain grouping, aggregates inside a group, and nested groups. Several behaviours that report authors depend on have no test at all: a group filter written on an aggregate, such as keeping regions whose Sum of Amount is over 10; a group sort on an aggregate; a data set filter that drops records before grouping starts; an aggregate scoped to the data set by name inside a group; and a subreport whose parameters pick its records. These need tests that pin down their results, so that any regression in one of them shows up at once.

The grouping tests run a report over a small Sales record set and compare the values of each group. The existing case shows what that data gives: North sums to 12 with two rows, South to 13 with two, East to 3 with one, and the details under North's first group hold Bolt and Nut. Every new case builds on that data, so I can work out the expected rows by hand instead of checking them against the engine's own output. The data set total is 12 + 13 + 3 = 28.

For group filters and sorts I build one list grouped on Region, with a GreaterThan filter on Sum(Fields!Amount.Value) against 10 and a Descending sort on the same aggregate. East, at 3, has to drop out. South at 13 has to come before North at 12. Checking the filter and the sort together in one test proves that both are evaluated per group, after aggregation, and that the sort works on groups that remain after filtering. Region and sum appear in several cases, so I keep that pair of expressions in a shared static array.

For a data set filter I need the data set definition itself, so I build a Def.Report around a Def.DataSet whose filter is Product NotEqual "Nut". If it runs before grouping, North becomes 5, South becomes 1, and East stays at 3. The order matters too. Without a sort, groups should appear in the order their keys are first met in the filtered records: North, then East, then South. The unfiltered case lists South second, so this ordering only holds if the filtered records really drive group creation. I should check that the Grouped helper takes filter and sort arrays. If it only covers the plain case, it needs an overload.

A scoped aggregate, Sum(Fields!Amount.Value, "Sales") inside a Region group, must ignore the group and give 28 in every row. This catches a scope lookup that quietly falls back to the current group.

The subreport case is the most involved. An outer report groups customers by Id and holds a Def.Subreport. The subreport passes Fields!Id.Value as its CustomerId parameter. The inner report sums Total over an Orders data set. The context function is the only point where parameters take effect. When it gets no parameters it serves the outer report's customers. Otherwise it filters orders on the first parameter, comparing against Variant.FromObject of its value, because record values are probably held as variants. Customer 1 should total 10 + 5 = 15 and customer 2 should total 4. Sum gives decimals, so the expected values are 15m and 4m and not integers. Reaching the totals means walking each group's first region, then its first group and first value. That is brittle, but it pins down the shape of the tree a subreport produces, which is worth fixing in a test too.